The loop that copies the building's parts into `GameData.Map.list` at the end of a level calls its loop variable `blocks`. That name suggests a list of blocks, but the variable is a `Dict` for one building part. The loop should read clearly, with no change in behaviour.

At the end of a level, the code clears `GameData.Map.list`. It then walks over an array of `Dict`s (floor, outer walls, inner walls, furniture, doors, stairs) and adds one entry per `BlockInfo`. Each entry is a position, nudged up by one for doors, plus a code: -1 for floor, 2 for doors, 1 for everything else. The outer loop variable is called `blocks`. Elsewhere `blocks` means a `List<BlockInfo>`, so the name is misleading here. What it holds is one part of the building, which the code then compares by reference against `building.doors` and `building.floor`.

I am renaming it to `part` and changing nothing else. The array, the reference comparisons, the y offset and the codes all stay exactly as they are. I am doing a similar cleanup in the sequence code, where a one-letter GameObject `o` becomes `floorObject`. This is a pure rename with no new logic, so existing checks on the contents of `GameData.Map.list` should still pass unchanged.